In the conquest matching popup, the two loops over a deck's heroes cast the result of `deck.GetInvenHero(i)` to `HeroSlot` with `as`, even though the method already returns that type. Please remove the redundant casts so the code reads cleanly without changing behaviour.

In two places, the `ConquestMatchingUI` class loops over `deck.Count` and fetches each entry with `deck.GetInvenHero(i) as HeroSlot`. It then skips the entry when it is null or `IsEmpty()` is true. Since no other file changes alongside this, `GetInvenHero` probably already returns `HeroSlot`, so the `as` does nothing. It also implies a conversion that could yield null, and it hides the declared type from readers. I still want to confirm the return type before relying on that. If it were a base type, dropping the cast would fail to compile rather than fail silently.

I'm removing the `as HeroSlot` in both loops rather than switching to `var`. That way the explicit `HeroSlot` declaration still documents the type. The null and `IsEmpty()` guards stay, because a slot can still be null or empty. Behaviour does not change, so no new test is needed. A successful build and unchanged matching-screen behaviour for decks with empty slots are enough.